The SmartWeb (SW) stamping and cancellation credentials are written directly into the code in several places, including this cancellation path. Changing the account means editing and rebuilding. The user and password should come from the application's configuration, so each deployment can set its own without code changes.

Right now the cancellation block builds the wsAutenticacionSoapClient and wsCancelacionSoapClient, then calls AutenticarBasico with a user and password held as string literals in local variables. The resulting token is then used for cancellation. Credential literals also appear in the stamping paths that construct SW.Services.Authentication.Authentication and SW.Services.Stamp.Stamp, and in other cancellation paths elsewhere. Updating the account therefore means touching every one of them. I will read both values from ConfigurationManager.AppSettings under the keys UsuarioSW and ContrasenaSW. I am keeping the same keys at every call site so there is one source.

A missing key makes AppSettings return null. That null goes straight into AutenticarBasico, which will probably fail at the service rather than locally. The app.config or web.config therefore needs both entries added, and deployment notes should mention them. A test should confirm that the configured values, not literals, reach the authentication call in every stamping and cancellation path.